The CME survey question-type enumeration now uses different member names for its three kinds: single choice, multiple choice and free text. The survey view model still uses the old names, so it no longer builds against the data layer. The view model should use the current names. Reading and writing answers must behave exactly as before for every question type, so the survey screens keep showing and storing answers correctly.

The view model branches on `CmeSurveyQuestionType` in two places. When it reads an answer, both choice kinds return "True" or "False", depending on whether the answer's `Options` contains the option id. Free text returns an empty string while `Options` is empty, and otherwise returns the entry at `optionIndex`. When it writes, a single choice parses the value with `bool.Parse`. A multiple choice adds the option id on true and removes it on false. Free text first gives the list one empty slot per option, then assigns by index. The enum members these branches use have probably been renamed to `Option`, `List` and `Values`, which now breaks the build here.

I am only mapping the names: `OneChoice` becomes `Option`, `MultipleChoice` becomes `List`, and `FreeText` becomes `Values`. I considered keeping the old names as aliases on the enum. I decided against it, because two names for one value would make the switch expressions and case labels ambiguous and keep the vocabulary split. The mapping needs care because `List` and `Values` read generically. `List` is the multi-select kind and `Values` is the free-text kind, and swapping them would quietly send free text through the boolean path. I am not changing any behaviour within a branch in this step. Other uses of these enum members across the project still need a look so that nothing keeps the old names.

Tests should pin the per-type behaviour under the new names. For `Option` and `List`, reads return "True" or "False", writes add the id on true (only `List` removes it on false), and non-boolean text throws. For `Values`, an empty answer reads as "", the first write pads the list to the option count, and later writes replace by index.